The collision-setup code in the missile properties script wraps every `gameObject.layer` argument to `Physics2D.IgnoreLayerCollision` in redundant parentheses, with a stray space after the opening parenthesis. There are sixteen of these calls across the player-weapon branch, the enemy/turret branch and the two unconditional calls, so the noise makes the block harder to scan and compare layer numbers at a glance. I'd like the calls written in the plain, conventional style. The layer pairs, the comments and the resulting collision behaviour must stay exactly as they are.

Right now the script checks `gameObject.layer`. If it is 15 or 16, the player weapon layers, it calls `Physics2D.IgnoreLayerCollision` against layers 14, 15, 16, 17, 9, 10 and 11. If it is 9 or 10, the enemy and turret weapon layers, it ignores 8, 9, 10, 11, 15, 16 and 17. Then, whatever the layer, it ignores 0 (background) and 12 (the inert "Stationary" layer). Every one of those calls writes its first argument as `( (gameObject.layer), N)`. The inner parentheses around a simple property access do nothing. The leading space after the call's opening parenthesis doesn't match the usual C# style either.

Nothing is broken. The cost is readability. With sixteen near-identical lines, the part that actually differs between them is the second argument, and the extra punctuation draws the eye away from it. Reviewing which layers a projectile ignores is exactly what someone does when tracking down a stray collision, so making that column easy to read is worth a small edit.

I'm keeping this to a purely cosmetic rewrite of the argument form: `gameObject.layer, N`. The code does invite a larger refactor, for example collecting each branch's layer numbers into an array and looping over them, or moving the whole matrix into the project's physics settings. That would change structure and possibly timing, since these calls mutate the global layer collision matrix every time a missile runs this setup. It also deserves its own discussion. Restructuring is out of scope here, so every call, its order and its trailing comment stay as they are, comment typos like "Immobolizer" and "parrys" included.

Edge cases are limited because the semantics are unchanged. Removing parentheses around a member access cannot alter evaluation, and the integer literals and branch conditions (`== 15 || == 16`, `== 9 || == 10`) are untouched. Layer 17 and layer 11 still appear in the ignore lists without being entry conditions, and that stays as it is. The setup code after the two branches still runs unconditionally for any layer.

No other files need to change. Nothing here is referenced by name elsewhere, and the method signatures are not touched. There is no behaviour to pin down with a new test. The reasonable check is that the script compiles and that a quick play session shows player and enemy projectiles still passing through each other, through the background and through the inert layer as before. If an edit-mode test exists for the collision matrix, it should keep passing unchanged.